When the device sends nothing back, reading from the serial port is unreliable. Pressing Get for a command that gets no reply should leave the expected-data box empty. The timed loop should still reach its timeout and end, not stall or fail on an empty port.

Today there are two places that call SerialPort1.ReadExisting() without checking first whether anything has arrived. The first is the busy loop, which keeps reading while Resp is shorter than TextBox2's text and compares elapsed seconds against TrackBarTimeout.Value. The second is the Get handler, which sleeps a fixed 2000 ms and then takes whatever is there as the expected reply. Probably on the runtime or driver in use, ReadExisting on an empty buffer does not simply return an empty string. If it blocks, the timeout check in the loop never runs. If it throws, Get fails instead of showing "".

I'll read only when BytesToRead > 0. In Get, I'll fall back to "" when nothing is waiting. I prefer this over wrapping the reads in Try/Catch, because that would depend on ReadTimeout settings and on which exception comes up. The check is cheap and keeps the loop spinning until the timeout. If bytes arrive just after the check, nothing is lost, because the next pass picks them up. A test should show that Get with a command that gets no reply, such as ":Xx#", leaves TextBox2 empty. It should also show that a loop with no reply still reaches its timeout within about the TrackBarTimeout.Value seconds, instead of hanging on an empty port.